The generated data-contract classes describe each field with an `XmlManagedMsg.Fdef` that carries the field's numeric id. `getFieldDef` looks fields up by an `int` id, but the descriptors are built with unsigned literals. So the same id has two integer types depending on where it is used.

This class (restore-VM settings with `restoreVMTags`, `disks`, `nics` and so on) and its sibling contract classes should express field ids as plain `int` everywhere. The ids should be consistent with the lookup key, and the contracts should keep compiling as the descriptor type settles on signed ids.

Right now `getFieldDef(int fieldId)` switches on signed case labels such as 6270846 and 11708022. Each branch then builds an `XmlManagedMsg.Fdef` whose id argument is the same number written with a `u` suffix, making it a `uint` literal. `getAllFields` repeats the same pattern for all nineteen fields of this contract. Those fields are `restoreVMTags`, `networkSettings`, `destComputerName`, `esxHost`, `ipAddressSettings`, `disks`, `ipAddressSettingsList`, `vmfolder`, `storagePolicy`, `datastoreCluster`, `sourceVMGuid`, `vmCustomAttributes`, `newName`, `vmTags`, `nics`, `osType`, `dataStore`, `vmStoragePolicyName` and `resourcePool`. The id is therefore an `int` on the way in and a `uint` inside the descriptor, and anything comparing the two has to bridge that gap.

The need comes from the id's type on `Fdef`. I want it to be `int`, matching the lookup signature. Once the constructor takes a signed id, a `uint` literal no longer converts implicitly to `int`, so every `u` or `U` suffix becomes a compile error. The fix here is simply to drop the suffix so each literal is an ordinary `int`. The switch labels, names, primitive types and the list/required flags stay exactly as they are.

I considered going the other way: keep `uint` on `Fdef` and change `getFieldDef` to take a `uint`. That is an override of a base method shared by every contract class, and callers pass `int` ids. Flipping that signature would ripple much further than adjusting literals. Inserting casts at each call site would also compile, but it keeps the mismatch alive and adds noise to generated-style code. Making the literal an `int` is the smallest consistent form.

On edge cases, every id in this class is a positive number well below `int.MaxValue`; the largest here is 16304203. So no value changes or wraps when it becomes signed. The ids in the sibling classes I am touching alongside, such as 16454138 and 15417460, are likewise small and positive. The order of entries in `getAllFields` stays as it is, with the primitive-typed fields first and then the object fields, so anything depending on that order is unaffected.

The same edit has to land in every contract class that constructs `Fdef` with unsigned literals, regardless of spelling. Some use lowercase `u`, one uses uppercase `U`, and some dispatch on `fieldId % 10` before matching the exact id. Those all get the same treatment, and other contract files beyond these probably need it too. I still need to search the whole project for remaining `Fdef(` calls with suffixed ids. I also need to check that anything reading the id back off an `Fdef` isn't relying on it being unsigned, for example in comparisons, dictionary keys, or serialization of the id.

A test should pin down that for every field returned by `getAllFields`, calling `getFieldDef` with that field's id returns a descriptor with the same name, id, primitive type and flags. That ties the two lists together and checks the id survives as the same signed value. An unknown id should still return null from `getFieldDef`. Beyond that, the project compiling cleanly with the signed constructor is itself the main check that no unsigned literal was missed.